Object scripts that work with NewtonCommon, the shared static class for movable-object data, cannot name object kinds or vector kinds in a readable, shared way. Today they have to write raw integers for the object type (sphere, cube, cuboid, cylinder), or reach into Lab3D's user-vector type strings one by one. That spreads magic numbers and long constant names through the code and makes it easy to mismatch them. NewtonCommon should offer short, grouped names for object types, velocity and acceleration vector types, and force vector types. Each name must keep the exact value the rest of the program already uses.

NewtonCommon holds the static state for movable objects, such as discoveryNotes and the pre-compute flags iNeedPreCompute and iNeedPreComputeByApplyButton. It has nothing that names what kind of object something is, or what kind of vector is being drawn. Code that sets iNewtonType probably uses bare numbers like 100 or 130. Vector code refers to Lab3D.USER_VECTOR_V_TYPE, USER_VECTOR_HL_TYPE and the like directly. Those pinyin abbreviations (HL, ZCL, SZGGL…) are hard to read.

I will add three small nested static classes of const members inside NewtonCommon. The first gives the object type codes: Sphere 100, Cube 110, Cuboid 120, Cylinder 130. The second aliases the velocity and acceleration vector types, total and per axis. The third aliases the force types: resultant, gravity, support, friction, electric, Lorentz, spring, vertical-track and external force. The vector ones are defined as the Lab3D constants themselves, not copied literals, so they cannot drift from Lab3D.USER_VECTOR_*_TYPE. That only works if those Lab3D members really are const strings; otherwise the const initialisers will not compile, so I need to check them. I prefer nested static classes to enums here: the vector values are strings that already flow through existing APIs, and const ints drop into iNewtonType assignments without casts.

The object type numbers must match whatever existing code and saved data already compare against. I still need to confirm 100/110/120/130 against current uses before replacing any literals. A test should check that each vector alias equals its Lab3D counterpart, and that the four object codes stay distinct with those exact values.